The problem list window shows the patient's problems, but there is no way to see or change a section's content there. Each section's HTML is loaded from the server and can be saved back, yet the user never gets to it. The window should show the selected problem's content in an editable box below the list, so the user can change it and have Save upload those edits.

Today ProblemListWindow fills the dialog with a ListBox of problems, with its selection bound to CurrentProblem, and a row of command buttons. PatientProblemViewModel keeps the section's HTML in a private _document field. LoadDocumentAsync fills that field, and the write path probably reads from it too. No public property exposes the field, so the window has nothing to bind to. My plan is to add a Document property to PatientProblemViewModel with the usual Set so changes are raised. LoadDocumentAsync will assign through Document so a freshly loaded section shows up in the box.

In the window I'll reuse DialogLayout.BoundBox, bound to the path CurrentProblem.Document, instead of hand-wiring a TextBox. Then I'll make it multiline: AcceptsReturn, wrap, a fixed height of 160 and an automatic vertical scrollbar. It goes between the list and the buttons. When nothing is selected the path doesn't resolve and the box stays empty, which is fine. I still need to check whether BoundBox's binding updates the source on every keystroke or only on lost focus, because Save may run while the box still has focus. A test should show that loading a stream sets Document and raises the change. It should also show that an edited Document is what gets written back to the server.